When restoring from a point in time, a selected path whose files exist in the history but have no version at or before that time restores nothing, with no error. Such a restore should fail with a clear "restore point not found" error naming the path.

In Add, for each selected path I look up its files in the history. If there are none, Missing(path) records the path as missing. Otherwise every file goes through the loop, which picks the version for the point in time (by backup date with UseBackupDate, else by modify date) or the latest. If every version of every file is newer than the point in time, the loop probably finds nothing to queue. The run then looks like a success even though nothing matched the requested time.

I am adding a branch next to the Missing check. When a point in time is set (at is not null) and no file has any version whose date(v) is at or before it, I set RestorePointMissingError from LocalizedStrings.Messages.RestorePointNotFound with the path. I use the same date selector as the version pick so both rules agree. The check is all-or-nothing: if at least one file has an early enough version, the others are left out as before. The doc comment needs one more clause to describe this. Whether RestorePointMissingError actually fails the run still needs a look. A test should restore with a point in time before the first backup and assert the run fails and the plan status is Error.